The test suites share one scene host, and cleanup between tests is inconsistent and incomplete. Each test class takes its own snapshot of scene objects and destroys what is new in its own way. Objects kept across scene loads, or placed by a script in its last frame, can survive into the next test. The slot tests are exposed to this: for example, a leftover UserData can make the check that a lobby reuses the only UserData fail, depending on test order. Every test should start from the same clean scene, keeping only the DataManager's object, whichever test ran before it.

Today the slot test class records Host.Objects in a field initializer when the instance is built. Most tests then call World.Boot themselves, and Dispose destroys every root created since the snapshot that has no DataManager, followed by one Host.Frame. World.Boot reloads scene 0, so ordinary scene objects go away, but anything kept across loads is still there. The snapshot is taken before Boot, and it already contains whatever an earlier test of another class left behind. Leftovers from other classes are never removed, and a single destroy pass misses anything a script spawns during that last frame. The Puzzle, Battle, Field and Quest classes each use their own variant. Battle and Field do not spare the DataManager's object, and only Quest runs the loop twice. So cleanup quality depends on which class ran last.

I don't want to add a sixth per-class variant. I'll move the cleanup into World.Boot, which every test already goes through. Before loading scene 0, Boot will destroy every root except the DataManager's object, and it will do this twice with a frame after each pass, the way Quest's helper did. Quest also needs to clear back to its field snapshot in the middle of a test, so the shared helper takes an optional collection of objects to keep. Quest then calls it with its field set, and its private Clear goes away.

For the slot tests, this means the constructor calls World.Boot, so every test in the class boots the same way. The scattered Boot calls go, and Dispose only resets the mouse position. Puzzle gets the same treatment. Field and Quest no longer need IDisposable at all. Battle's Dispose keeps its Photon rival teardown but calls the shared clear instead of its own loop. Battle's tests should hold the PhotonInit that Lobby() returns instead of looking it up with Scene.Live<PhotonInit>().Single(). Any other test that calls Single() over live components should probably get a look too, in case a leftover or a fresh object makes it ambiguous.

The edge cases are the DataManager object, which has to survive because it is the persistent singleton, and objects created by scripts during a test's final frame. The slot test for a lobby reusing an earlier UserData already shows what must hold: exactly one object with a UserData exists afterward. I'll write that check as Assert.Single with a predicate so a failure reports the matching items. Running the suites in any order should then give the same results.